The slide coroutines in webViewParents, which move the tab in and out and move its close button, keep a local variable named `deltaTime` that holds the seconds left until the slide ends. It is not a frame delta, so readers easily confuse it with Unity's `Time.deltaTime` and misread how the interpolation works. Please give these locals names that say what they hold, so the timing logic can be understood at a glance. The motion of the tab and close button must stay exactly as it is now.

Each of the four loops sets `endTime = Time.time + durationSlide` or `durationCloseSlide`. It then computes `endTime - Time.time` each frame and passes that value as the `t` argument of `Vector3.Lerp`. The value counts down toward zero, and the destination is passed as the first argument, so the object moves toward it as time runs out. Calling this quantity `deltaTime` is misleading. In Unity that name almost always means the duration of the last frame. The existing comment has to explain that `t` is "the seconds left", which only makes the mismatch between name and meaning more obvious.

I'm renaming the local to `timeLeft` in all four loops: the slide-in of the tab, the slide-in of the close button, the slide-out of the close button, and the slide-out of the tab. The new name matches the comment and the arithmetic. I considered rewriting the loops to use a normalized progress value, but that would change how the slides look with durations other than one second. This task is a naming cleanup and must not alter behaviour. Each local is scoped to its own while loop, so the rename cannot collide with anything else, and the expressions, arguments and snaps to the final position after each loop stay the same. The other files in this pass get similar treatment, such as descriptive names and dropped redundant casts, and should also stay behaviour-neutral.

Nothing observable should change. A test, or a quick play-mode check, should confirm that the tab and close button reach the same positions at the same times as before, for the configured durations, and that they still end exactly on `targetPosition`, `targetPositionClose` or `startPositionClose` when their loops finish.